The per-user statistics counts for parallel migration types come out wrong: each combination of the useOur and isRetry flags reads a different key than the one it should. Counts should pull from the correct StatisticRule key for each flag combination, so reported totals match reality.

Inside the local GetMapCount, the key is chosen from two flags. Today useOur with isRetry reads ThirdKey, useOur alone reads FourthKey, isRetry alone reads FirstKey, and neither reads SecondKey. The sums over GetTypeMapsForMigrationType then total values from the wrong fields. The intended mapping is FirstKey for useOur with isRetry, ThirdKey for useOur alone, SecondKey for isRetry alone, and FourthKey for neither. So this is a plain misassignment in the nested conditional, and I fix it by reordering that expression rather than by restructuring the method.

The comment above the expression describes the same wrong mapping, so I rewrite it to match. The null check on key and the ToInt32 over GetValueOrDefault stay as they are, so a rule lacking a key still counts zero. I should check whether callers or the stored statistic keys assume the old ordering. A test should cover all four flag combinations against a map whose four keys point to distinct values, and confirm that each combination returns the expected one.